The free alchemy pot window code has redundant casts to int on values that are already ints, such as the dummy argument passed to the list refresh and the page-count calculation. This is noise that hides intent and draws analyzer warnings. The code should read cleanly with identical behavior.

In AlchemyPotFreeWindow, the final refresh calls ChangeList with CHANGE_LIST_ARG_DUMMY wrapped in an int cast. The page-count line casts num divided by numPerPage to int before adding one when there is a remainder. Both operands in that division are ints, so the division already truncates and the cast does nothing. The constant is probably already an int as well, though I should confirm its declaration before dropping that cast. If it were an enum or another type, the call would stop compiling, which would show up right away.

I am only removing the casts and leaving the logic alone. The ceiling-division form stays the same, and so does the ordering comment about ChangeList running last after OnTab. No other files get the same cleanup, so I will check each cast here against the operand types rather than removing them all blindly. A test should confirm that the page count is unchanged for totals that divide exactly by numPerPage, totals with a remainder, and zero items.